Sanitizing a task has two problems. First, when the filter pipeline is in use, the secondary streams that are set aside for it are never put back on their elements, so the elements come back missing their secondaries. Second, the secondary-start alignment step throws an index error when the current element or the previous element has a non-null but empty segment array. Sanitizing should keep every element's secondaries and should cope with elements that have no segments.

When `filterPipeline` is set, the method probably saves each element's `SecondaryStreams` into `originalPluginStreams` and detaches them so the pipeline doesn't see them. Nothing restores them before `sanitizedTask` is returned, so those elements stay altered. I'll loop over the dictionary just before the return and assign each saved value back to its key's `SecondaryStreams`. I'll guard the loop with the same `filterPipeline` flag so the path without filtering is unchanged. I still need to confirm where the dictionary is filled, and that no earlier return skips this point.

In the alignment loop, the lazy `Where` already checks `element.Segments != null` but then reads `element.Segments[0]`, so an empty array throws. The existing comment even says so. I'll also require `Length > 0`, which means elements with no segments are simply skipped. The contiguity check on `previousElement` indexes its last segment with no length check, so an empty previous element throws too. Adding a `Length > 0` guard there means the previous element just isn't stretched. Tests should cover three things: secondaries being present again after a sanitize run with the filter pipeline on; an element with an empty segment array and a late secondary going through without an exception; and a previous element with empty segments next to a shifted element.